The licence tests only confirm that the game starts in demo mode. Nothing checks what the player sees when the splash screen refuses a typed serial number, or when deactivating from the main menu's licence panel fails. We want tests that pin down the exact messages shown, confirm the controls stay usable, and confirm the stored serial setting is left untouched.

Today LicenceTests holds one fact asserting IsDemo after startup. The refusal paths are user-facing: frmSplash.butLicense with whatever is in txtSerialNumber, and frmMainMenu.butDeactivateGame inside fraLicense, reached by clicking labLicense. A regression could change the wording, show a message twice, leave a button disabled, or overwrite the stored serial. The harness already records messages in Messages and reads settings through GetSetting, so the tests can assert on those directly. They do not need to reach into the licence code itself.

I will write two facts. The first starts the program, clears Messages, and submits two bad serials. The first is expected to give only "Invalid Serial Number Entered". The second is expected to give "This is not a valid serial number for Park Wars" followed by that same line. After the first refusal, butLicense should still be enabled. The SerialNumber setting should still read the value the harness probably seeds, "PW-TEST-0000". The second fact runs from StartDemo, opens the licence panel, and checks that fraLicense is visible. It then clicks deactivate and expects just "Deactivation Failed", the button still enabled, and the setting unchanged. Comparing whole message arrays catches extra or reordered messages.